Fetching the user list misbehaves against some directories. A directory with no users reports a fetch failure instead of showing an empty grid, and stricter LDAP servers can reject or mishandle the search. Fetching should list every person user, show an empty grid with the completion message when there are none, and still report a real connection failure.

When the search returns nothing, colResult.Count is 0. The existing comment already explains what follows: setting Maximum to 0 pulls Minimum down to 0, and then the hard-coded statusProgress.Value = 1 falls outside the range and throws into the Catch. An empty directory therefore looks like a failed fetch. Setting Value to statusProgress.Minimum works for both cases: it is 1 when there are results and 0 when there are none. I prefer that to adding a special branch for zero results. The filter also has a space between its two clauses. Standard LDAP filter syntax does not allow that, so I join the clauses directly and keep objectCategory=Person together with objectClass=User.

Inside the per-result loop, dentry.Close() runs after every row is added. I still need to check where dentry is created and what it refers to. If it is shared across iterations or is tied to the search, closing it partway through can probably break the rows that come after. I'll remove the call from the loop and confirm that cleanup still happens once the loop has finished.

The tests should check three things. A normal fetch fills the grid with exactly the person users and their column values. An empty directory leaves zero rows and shows "ユーザーリストの取得が完了しました。". A stopped server shows the error dialog and message but keeps the earlier rows.